The dashboard's view models still import many namespaces they no longer use, including app, IPC, data-model, cloud-backup, login and dialog namespaces. Some shared helpers are also reached through old locations instead of the common `Utilities` namespace. The select-plan page view model should import only what it actually needs and resolve shared helpers through `Utilities`. This keeps project dependencies honest and lets unused assemblies be dropped later.

The `SelectPlanPageViewModel` file opens with a long block of using directives. Many of them look unused by the class: `BackItUp.App`, `BackItUp.DataModel`, `BackItUp.Ipc`, several `Dalvetia.Dashboard` sub-namespaces (CloudBackup, DPTask, Global, Local, LoginAccounts, NCP), `NordeRix`, `UIFramework.Dialog`, and the `FileHandlers` alias onto `BackItUp.App.FileHandlers`. The same cleanup is happening across the dashboard. Sibling files are switching calls like `BackItUp.Common.UtilityFunctions.LoadString` to `Utilities.UtilityFunctions.LoadString`, so shared helpers now come from `Utilities`. I'll drop the stale imports and add `using Utilities;` so any unqualified helper references in the class bind there. Removing the directives one at a time and recompiling is slower but safer than guessing. The compiler tells me when something was actually needed.

The main risk is ambiguity. `BackItUp.Common` stays imported and may also define a `UtilityFunctions`. If the class uses that name unqualified, adding `Utilities` could make it ambiguous, so I need to check those call sites and qualify them as the other files do. I also need to confirm nothing still refers to `FileHandlers` through the alias. The proof here is a clean build with no behavior change. Existing page navigation and plan-selection tests should still pass unchanged.